In the audit trail view, selecting or refreshing experiments can crash with a null reference when no tree node is selected. A base experiment snapshot from an earlier selection can also linger when the current timestamp has no base experiment. Clearing a selection should never crash or show stale base-experiment data.

Right now SetSelectedExperiment reads m_selectedNode.Link.Level in both its branches without checking m_selectedNode, so it throws whenever it runs while no node is selected. That is probably after the tree is cleared or reloaded, though I still need to check which callers can reach it in that state. The fix is to guard each branch with a null check on m_selectedNode. A single early return at the top would also work, but guarding the conditions means the method simply skips both level branches when there is no node. That leaves whatever follows the if/else chain to run as it does today, and I should confirm that is fine with a null node.

In GetBaseExperiment, m_baseExperimentSnapshot is only reset inside the branch that has a base experiment id. When SelectedTimeStamp is null or the id is empty, the previous snapshot survives. I will reset it at the top of the method so every path starts clean. A test should cover two things: calling SetSelectedExperiment with no selected node does not throw, and the snapshot is null after switching to a timestamp that has no base experiment.